On the department allocation-rate input screen (mnuBmHaifuritsuInput), a user types a common-cost department's code and presses 終了 (F12) straight away. This should close the screen without an error and save each account's allocation basis exactly as listed. Today it can fail because the sheet's cursor may start on an account's code or name cell rather than on the basis column. The close logic reads the cell to the left of the active one, so it misreads that cell. Ending right after entering the code must work cleanly and save, and a test should cover it.

The rate sheet in frmZaiBmHaifuritsuInput starts with no rows and 103 columns. These are the account code (0), the account name (1), the allocation basis (2, whose combo SetHaifuKijunList fills), and 100 detail columns from 3. On closing, the form checks MaxRows and runs UpdateDataSet over every row's account code. Closing and F9 both read the cell left of the active one. When the cursor sits on the code or name column, that read lands on the wrong cell, or on the previous row's last cell. Probably the active cell falls on column 0 right after the department code loads the accounts, so F12 produces an error instead of saving.

My fix is to mark the code and name columns with CanActivate set to False where the sheet is built. The cursor then can't land there, so a row effectively starts at the basis column, and the cell to its left is the row before. I prefer this to patching Closing and F9 to special-case the active column. Keeping the cursor off columns the user never edits keeps every reader of "left of active" consistent, and it doesn't touch the save logic itself. I'll also extend the header comment so the next reader knows why those columns refuse the cursor. I should still check whether other code explicitly activates column 0 or 1, because that would now be refused.

The test needs the department-management setting turned on and a common-cost department inserted, with KyotsuhiBumon '1' and code K35. It types the code, fires Validated, and presses F12. It then asserts no job errors, no message containing エラー, that the screen is closed or hidden, and that M_ZaiHaifuKijun holds basis "0" for account 7. It cleans up both tables in a Finally block.